The path box's browse button has no test coverage. Its click opens a modal dialog, and that would block a test run. I want a test that clicks browse when the path is empty and confirms that exactly one dialog opens, of type DialogForm. The test must then close it so the run carries on. This goes together with the work on dialog disposal in the browse handler.

The existing test already covers the path history: it sets Path on boxes and checks the remembered order. It never touches buttonBrowse. The click handler shows a dialog modally, so calling PerformClick in a test would just hang. Now that the handler disposes its dialogs, I want at least a smoke test that the click path runs end to end. I'll use an empty Path because that is probably the plain starting case for browsing.

While the modal dialog is up, its message loop keeps pumping, so Application.Idle still fires on the UI thread. I'll hook Idle in a small helper, Dismissing. It finds every modal form in Application.OpenForms, records the type name and closes the form. I copy the list with ToList before closing anything, because closing changes OpenForms. I take the handler off in a finally block so it can't leak into later tests. The helper returns the names so the test can assert on exactly which dialogs appeared. Expecting just "DialogForm" pins both the dialog's type and that it opens only once. The button is found by name through Controls.Find, searching nested controls.